Crate placement in the scene setup is hard to read and hard to change. The positions come from ternary arithmetic on the loop index, so moving a crate or adding one means rewriting the formula. Level designers want the crate positions to be explicit and easy to edit, while the current layout stays exactly the same.

Right now the loop runs i from 1 to 4 and builds each crate's position inline. For i below 4 it uses x of 0 and z of 3*i-3, which gives z values of 0, 3 and 6. The fourth crate gets x of 12 and z of 15, and y is always 1. That encoding only works for this exact layout. Any tweak, such as nudging one crate or adding a fifth, means rethinking the condition.

I'll replace the formula with a literal array of Vector3 positions, one entry per crate, and bound the loop by the array's length. The 1-based index stays, so the names Crate1 to Crate4 don't change, and each position is read from crates[i - 1]. I checked that the four literals match what the old formula produced, so the scene is identical. I'm not adding a separate names array, because the generated names are fine. A test should confirm there are four crates with the same names and positions as before. The per-crate component setup inside the loop stays untouched.